The two click handlers in the Curvecalculation window are hard to read. Their locals have generic names (num, num2, num3), and one of them is called time even though it holds the jump acceleration. Rename them so the jump formulas can be checked at a glance. The text shown in Result1 and Result2 must not change.

onClickHandler parses a height from H1Input and a duration from T1Input. It computes 8·h/t² into a variable called time, then t·time/2 into num3. It prints num3 as jumpSpeed and time as jumpAcc. onClickHandler1 parses H2Input and T2Input and prints 2·h/t² as jumpAcc. The output is correct, but the variable holding the acceleration is named time, and the duration is num2. Anyone checking the physics has to translate the names by hand.

I'll rename the locals in both handlers to jumpHeight, jumpTime, jumpAcc and jumpSpeed. The expressions and the order of evaluation stay the same, so the float results and the formatted strings are byte-identical. I'm deliberately not pulling the two formulas into a shared helper. The constants differ (8 versus 2), and a helper would widen a rename into a restructuring. Parsing and its exceptions on bad input behave exactly as before. A quick check is enough: fixed inputs into both handlers should still give the same Result1 and Result2 text.